If item spawning keeps failing to place anything, because snapping to valid ground does not succeed, the loot-drop coroutine spins forever inside a single frame and the game hangs. Filling up to the target count should instead keep retrying across frames, so the game stays responsive.

DropItems waits, then loops while DropedItems.Count is below ItemCount, calling SpawnItem(true) on each pass with no yield. The refill loop later on does the same with SpawnItem(false). SpawnItem probably adds to DropedItems only when it finds a valid spot; when snapping fails it adds nothing. These loops then never progress and never yield, so Unity freezes in that frame. I don't want a retry cap or a failure counter, since a temporary miss (terrain or colliders not ready yet) should simply be retried. So in both loops I record the count before the call and yield return null when it hasn't changed. Successful spawns still run back to back in one frame, which keeps the fast initial scatter, and the comment is updated to say that holds only while snapping succeeds. A test should force SpawnItem to fail, check that the coroutine yields each frame instead of hanging, and check that it reaches ItemCount once placement starts working.